The scene-loading code in the SceneLoader component is hard to follow because its locals have throwaway names: tempString, i, j, temp/tmp, tempList, g, h, ml and tempMLName. When reading or debugging a scene change or the object setup after a level loads, you have to re-derive what each one holds: the split parameter string, the scene row index, the Unity scene name, the waypoint objects, the collected scene objects, the row count, the object row and its name. Give them names that say what they hold, with no change in behaviour, so the loader can be maintained safely.

The loader splits its parameter string on commas into tempString. Index 0 is parsed as the scene row i, and the optional entries at 1 and 2 become nextWayPoint and nextWayPointTarget. Column 2 of that row becomes j, the Unity scene name, and it can be overridden by forceName before LoadSceneAsync(j). After the level loads, OnLevelWasLoaded registers every object tagged "WayPoint" through temp/tmp. It then walks Data.screenplayOrder from the scene's start row up to g, which is Data.aObj.Length / 16, the number of rows in the 16-column table. For each row it uses h as the object's index and ml as its name. It finds the GameObject, configures it, and collects it into tempList. A second loop runs over the global scene's rows, and a final pass copies tempList into Data.aSceneObj, adding suffixes for duplicate names.

Nothing here is functionally broken. The problem is readability. Single letters such as i, j, g and h sit next to column indices like [h, 12] and [h, 3], so it is easy to mistake a row index for a column or a count. I'll rename them to parameters, sceneIndex, unitySceneName, wayPoints/wayPoint, sceneObjects, rowCount, objIndex and objName. Those names describe roles I can confirm from how each value is used.

tempMLName is a special case. It is assigned from ml and only read when writing Data.speakerTable. Within the loop I can't see ml being reassigned anywhere, so the copy is redundant, and the key can be taken from objName directly. I need to check that no path inside the while (move) loop changes the name before the speakerTable write. If something did, dropping the copy would change the key. In the global loop, ml also becomes objName. It lives in a separate block scope, so the two don't collide. The loop counters f and u stay as they are; f interacts with rowCount - 3 and the early exit f = rowCount + 1, and I'm not rewriting that control flow.

I considered a larger cleanup as well: replacing the ArrayList with List<GameObject>, and naming the magic column numbers as constants. Both would touch semantics or types. The casts in the final loop, for example, would become redundant. That belongs in a separate step. Keeping this to renames means the before and after are mechanically equivalent, and a reviewer can check it by eye.

Edge cases stay exactly as they were. A parameter string with only one entry still clears both waypoint fields. An empty scene name still throws the German exception before forceName is applied; the throw stays ahead of the override. The early termination conditions keep their exact comparisons, with rowCount substituted for g. Since all of these are locals, nothing outside the method should need changing, although a quick search for stray uses of the old names in the same file is still worthwhile.

There is no test harness around the loader, but the check to run is a scene transition with a "sceneIndex,wayPoint,target" parameter, then one with only an index. In both, the same Unity scene should load, waypoints should be registered and hidden, objects should get the same index-based names, and speakerTable and aSceneObj should end up with the same keys, duplicate suffixes included, as before the rename.